The grid in this selection screen has no columns of its own. It shows whatever fields the bound data happens to carry, under raw field names such as IDENTIFICATIONNUMBER or CENSUSCITY, in whatever order they arrive. Officers need the fixed set of columns with Thai headers, so the grid reads as the form it stands for. Code that looks up columns by name also needs those columns to exist reliably.

Right now radGridView1 is set up with fill sizing, filtering turned on, the filter row hidden and read-only mode, but nothing declares its columns. The Telerik grid therefore builds them from the data source, and the headers are field names like Firstname or Amphor. The fields are also being reused: FatherName holds the qualification, MotherName the duration, Address the unit. Labels taken from those names are wrong for this screen.

I'll turn off AutoGenerateColumns in the designer setup and add GridViewTextBoxColumns for No, IDENTIFICATIONNUMBER, Firstname, BirthYear, FatherName, MotherName, Address, BirthDate, CENSUSCITY and Amphor, each with its Thai header. Each Name must match the bound field exactly, or that column stays empty. I still need to check that nothing in the code behind relies on generated columns, for example by hiding or renaming them after binding. The sibling selection forms get the same treatment. A test should bind the form's data and then assert the column names, their order and their headers, and check that a known row fills the cells it should.